In the paving flow, once the floor is laid, picking a wall tile from the product panel and tapping a wall does not pave it on that first tap. The first tap after choosing a wall tile should pave the wall straight away.

GetProductTypeList takes an isRefresh flag but ignores it. Every call goes through ModelManager.Request("GetProductTypeList", …), so the answer always comes back later. Picking a product probably leads to this lookup. A tap that comes right after the click is then probably handled before the product type is known, and that first tap on the wall is lost.

I could make the paving code hold the tap until the list arrives, but that spreads waiting logic into the input handling. It is simpler to honour isRefresh. I'll keep the last successful response in a static _productTypeList. When isRefresh is false and a list is cached, the callback gets it at once. Otherwise the request goes out, and the result is stored only when kv.Key is true, so a failed fetch never replaces a good list. Callers that pass isRefresh true still hit the server and update the cache. Stale data is acceptable until a refresh. I still need to check which callers pass false.

The test should extend the existing floor case. After the floor asserts, it clicks ProductPanel/Root/List/Grid/Item3, taps once at 1500 450, and inspects R101/Mesh/QYX/East for _MainTex=texture:104_1024.